Several model classes exist only to carry a raw JSON string. They are passed around as their base model types, such as BrownfieldTask. Today, any read of a property such as TaskId, Status, OperationType or ResourceType throws NotSupportedException, even when the caller only holds the base type. This includes reads made by base-class code like Equals, GetHashCode and ToString. As a result, ordinary handling of these objects through the base type blows up. Reading the base-typed properties should no longer throw. Direct access through the wrapper type can still refuse.

Right now the wrapper classes declare their properties with override. The getters and setters all throw NotSupportedException with the "only used to wrap Json string" message. This covers TaskId, OperationType, Status, StartTimestamp, EndTimestamp, Error, ValidationGroups and Summary in this class, and the enum properties in the resource-warning wrapper. Because they are overrides, virtual dispatch routes every read to the throwing getter, whatever static type the caller uses. The existing comments admit as much: the base Equals, GetHashCode and ToString read these properties, and so they throw too. That is why this class has its own versions of all three.

The cause is the override itself. The wrapper is handed out as its base type, and the base type's own members touch these properties. I want base-typed access to land on the base implementation, and only direct access through the wrapper type to hit the throwing member. Declaring each property with new instead of override does exactly that. Name lookup on the wrapper type still finds the throwing member, but calls through the base type no longer dispatch to it. I'll make the same switch in the sibling wrappers, including the task wrapper whose Error and ValidationResult are ErrorResponse and the one overriding Status of type StatusEnum. I'll also trim the comments that explain the override consequences. The "reading any property throws, use ToJson or GetJson" guidance still holds for callers using the wrapper type directly.

There are some edge cases. Code that holds the wrapper type still throws, by design. The base properties probably no longer need to be virtual, but I'll leave that alone for now. Any serializer or reflection code that walks properties may now see both the hiding member and the hidden one with the same name. That needs a look, since some serializers treat that as ambiguous. Whether this class's own Equals, GetHashCode and ToString overrides are still needed is also worth checking.

A test should create each wrapper, cast it to its base type, and confirm that reading TaskId, Status and ResourceType, and calling ToString, GetHashCode and Equals, do not throw. It should also pin down that reading the same properties through the wrapper type still throws NotSupportedException, and that ToJson or GetJson still return the wrapped string.